Closing the main form with the close button asks for the exit password, then asks for confirmation, and then asks for the exit password a second time. The user should be asked for the password only once and then the app should close. A second prompt is redundant and confusing.

The close button handler already asks for the exit password and confirmation. It then pauses the C++ thread with SetPauseCPlusPlusThread, saves settings with SaveSettingForce, logs the exit, and calls Close(). Close() raises MainForm_FormClosing with CloseReason.UserClosing. That handler runs Global.CheckPassWhenExit() again, so the password prompt appears a second time. The existing test even records three dialogs, with "Exit password" at both ends.

I'll add a private field on the form. The close handler sets it just before calling Close(), and FormClosing skips the password check when it is set. I considered dropping the check from FormClosing altogether, but that path probably still needs to guard other user closes, such as the title-bar X or Alt+F4. So I'll keep the check and make it conditional on the field. The comment above Close() needs updating too. The test should assert that only the first password prompt and the confirmation appear, and that the form ends up disposed with the settings file written.